Early-bound calls through the UIView32 clsUIV interface land on the wrong COM methods from SpeakCallsign onward, and again at GetStationInfoByIndex. Every declaration of the interface, and the class that implements it, should match the server's real method slots so that calls reach the intended members.

The interface's 0x6003xxxx DispIds rise in declaration order, but the numbering skips 0x60030024 between RemoveAlias and SpeakCallsign, and 0x6003002E between GetStationsByType and GetStationInfoByIndex. The type library shows no member for those two slots. The runtime builds the interface layout from declaration order, not from DispIds, so every member after each skip probably binds one slot, then two slots, too early. Late-bound dispatch by DispId would not suffer this, but the interface is called through the vtable. Renumbering or reordering would not help, because the slot itself has to exist. So I reserve each slot with a parameterless void placeholder declared at that exact position, named _VtblGap1_1 and _VtblGap2_1. No caller should ever invoke them.

Every other declaration of this interface in the project needs the same two placeholders at the same positions. clsUIVClass also needs matching extern runtime-implemented members, or it will no longer satisfy the interface. A test should check, for example with Marshal.GetComSlotForMethodInfo, that SpeakCallsign and GetStationInfoByIndex each sit one slot after their placeholder. It should also confirm that members before RemoveAlias keep their current slots.